The color-mode checks in the settings dialog and the main form use bare numbers (0, 1, 2, 3) to decide the default mode and which timer runs. Nothing says which number means random colors, a color list or a wallpaper-based mode, so the checks are hard to read and easy to get wrong when edited. The modes should be referred to by meaningful names, with no change in behavior.

Today the dialog's load code falls back to index 0 when ColorMode is missing from the ini, and on save it enables RainbowTimer for modes 0 or 1 and WallpaperTimer for modes 3 or 2. The main form repeats the same literals when it reads the ini, sets mnuNextColor.Visible, starts the timers and restores RainbowTimer after the dialog closes. Nothing ties these numbers to their meaning, so a reader has to work it out from the timer names. I'll give RainbowEngine named constants, COLOR_RANDOM, COLOR_LIST, COLOR_ACTIVEWINDOW and COLOR_WALLPAPER, and use them at every one of these checks. Using an enum would mean casting at each comparison with the int iColorMode and with SelectedIndex, so plain int constants are the lighter fit.

The values must match the current numbers exactly: COLOR_RANDOM has to be 0 so the default stays the same, and the two wallpaper-timer modes must be 2 and 3 in either order. The combo box still relies on its item order lining up with these values, which needs a look. Both forms have to change together so that no literal is left behind. A test should confirm that the default is still mode 0, that modes 0 and 1 enable only RainbowTimer, that modes 2 and 3 enable only WallpaperTimer, and that any other mode enables neither.